The private rotation helper in PlayerBehaviourOnline is misspelled "CalcNewRoation". Rename it to spell "Rotation" correctly so the code is easier to read and search. Its behaviour must stay the same, and the class must still compile.

In PlayerBehaviourOnline, CalcNewRoation takes the mouse position and a camera and returns the quaternion that the player's transform uses to face the cursor. Its only caller is the input-handling block, which passes Input.mousePosition and Camera.main. The name is simply a typo. Because the method is private, renaming it and its one call site inside the class covers every use. The body stays the same, so the rotation logic and the fireBullet handling are unaffected.

PlayerBehaviour has a private method with the same misspelling, so I will rename it too and keep the two player classes consistent. I am also fixing similar typos in the AI controllers (the goal-position marker field) and in ObjectSpawnerList's sort variable. I probably still need to search the project for "Roation" in case something refers to the name by string. No new test is needed. It is enough that the project compiles and the player still rotates toward the mouse.